The menu and widget code uses terse or misleading local and parameter names. In the run-status page, the layout is `vl` and the mission parameter is `m`. Elsewhere there are `hl`, `count3`, an `altar` GameObject, a `count` argument that is really a row index, and PascalCase locals such as `OnArtifactSelected` and `CompleteHeader`. These names slow down anyone reading or reviewing the menu code. Rename them to clear, conventional names across these UI classes. Runtime behaviour and on-screen output must not change.

In `MenuRun.Setup`, a vertical `MetroLayout` named `vl` is added to the page. Three `MetroLabelTimer` labels go into it: run depth, mission text and gains. `MissionText(Mission m)` returns the no-mission string when `m` is null. Otherwise it picks the gather or destroy key based on whether `m is MissionGather`, adds the ore amount when the reward is an `OreReward`, and formats the result with goal, targets joined by "/", count and reward. The logic is fine. The problem is only readability: `vl` and `m` say nothing at a glance.

I'm doing a naming-only pass. `vl` becomes `layout` and `m` becomes `mission`. `MissionText` is private static and its parameter name can't affect callers, so renaming it is local. I'm not restructuring the method, for example by inverting the null check or pulling out the reward formatting, because this pass should stay mechanical and easy to review. The same pass touches sibling classes. `WidgetSpecialOffer` gets `layout` and `row`. `WidgetCollection` gets `index`, `gameObject` and `redeemCount`, and its `StringLocalizationExtension.Localize(...)` call changes to the extension-method form. `MenuArtifactPicker` gets camelCase parameters and locals. Changing `count` to `index` in `WidgetCollection.Create` is safe in C# unless some caller passes it by name, and that is probably not the case, but I'll grep to confirm.

The main risk is a missed occurrence: a rename that leaves a stray `m` or `vl` either fails to compile or captures the wrong variable. The lambdas capture `run`, not the renamed locals, so closures are unaffected. A test, if any, should check that `MissionText` still returns the no-mission text for null, and still returns the same formatted strings as before for a gather mission with an `OreReward` and for a destroy mission without one.